The local in CreateTrayIcon is called iconFromFile, but it also holds SystemIcons.Application when the embedded resource is missing. That name misleads anyone reading the fallback path. Give the variable a name that fits both cases. Behaviour should not change.

CreateTrayIcon opens the manifest resource stream "AudioBridge.icon.ico". If the stream exists, it builds an Icon from it. If not, it falls back to SystemIcons.Application. The result then goes to the NotifyIcon's Icon property. The local is named iconFromFile, but the icon is never read from a file: it comes from an embedded resource or from the stock system icon. So the name is wrong on both paths. It is wrong most visibly on the fallback path, which the comment explicitly describes.

I'm renaming it to plain icon, since that is all the variable is. A name like iconFromResource would still be wrong for the fallback. This is a pure rename inside one method. The declaration, both assignments, and the NotifyIcon initializer change together, and the control flow and the using block stay exactly as they are. Since nothing outside the method sees the local, nothing else needs to change, and no new test is needed. The build plus the existing tray behaviour is enough.